The batch header writer for the deductor/payment text file uses a record type, a 24Q deductee code, a challan count helper, state-code formatting and several tax totals that this class does not define, so the text-file generation does not build. The header needs "BH" as its record type, 24Q challans matched by the code "24Q", and its totals drawn from the loaded challans and deductees, so a generated return carries correct batch header figures.

The batch header method, now GetDedPayBatchHeader, appends a serial number, then formno, then flRowBatch. For form "24" it counts challans whose trimmed taxDeductee equals the trimmed TDDeducteeCode and passes that count through Get_NumberOfPayrollEmployees. It and the related writers also call Statecodes and a family of totals: Get_TotalTaxDepositedInBook and its _H variant, Get_NatureOfDefaultsForForm27Q, Get_TDSPayable with its _H variant, and Get_TotalTaxDeducted_H. None of these exist in this class, so the references fail. Because a later "24" branch of that method, which is never reached, counts by DeductionRate, the BLL class that holds taxdepno and fileno also needs a DeductionRate property.

I am adding them to the class that holds the data accessor c2a8e9a39e1a82d99877e7dafc5f317ad instead of writing the values inline in each writer. formno is "BH", matching the other batch header writer, DeductorHeader_Line2. TDDeducteeCode is "24Q", in line with the literal "26Q" and "27Q" checks in the other branches. The count helper returns its argument unchanged. Statecodes trims the value and left-pads it with zeros to the requested width. A null state becomes an empty string, so it comes out as all zeros and does not throw. Deposited totals sum TotalTaxAmt over GetChalanDetails. Deducted totals sum TotalAmountOfTaxDeducted over GetParty. The _H deposited variant returns a double because the caller expects one.

Tests should check that field 2 of the header is "BH". They should check that the 24Q count includes only challans whose trimmed code is "24Q". Statecodes should turn "9" at width 2 into "09" and null into zeros. With no data loaded, both totals should be zero.